When an SVG is imported, y values given in px come out too large. SVGValY multiplies px by Scale alone and skips the 0.028 factor that SVGValX applies. The result is that shapes get stretched vertically. Px values on both axes should convert the same way, so an imported drawing keeps its proportions.

In the px case, SVGValY returns Val(sStr) * Scale. SVGValX applies 0.028 * Scale to px, and the doc comment even records this as the one difference between the two functions. The other units agree between the axes: pt uses 0.0352777…, pc uses 0.4233…, and cm uses Scale. That makes the px gap look like an oversight, not a rule. Any SVG whose y coordinates or heights carry px therefore lands roughly 36 times too tall relative to its x extent.

The fix is to give the px branch the same 0.028 factor. Changing SVGValX to drop its factor is the wrong way round, because the 0.028 fits the pt and pc factors beside it as a px-to-cm conversion. The summary comment also has to lose the sentence about the difference, so it doesn't describe the old behaviour. A test should import an SVG with a px width and height and check that the result has the expected aspect ratio.